Video content always plays on a loop, with no way to turn that off. Some ads need to play once and stop. Each video should be able to say whether it loops and how it plays back. Videos that say nothing should keep looping as they do today.

Video content must also follow the reshaped media-resource base. The registry lookups, the resource identifier and the smaller set of error codes have changed, and the video code still uses the old ones. Until it matches, it does not build against the rest of the resource code.

Today the video content's setup builds a RenderTexture and points the VideoPlayer at it. It sets `isLooping` to true unconditionally, so every video restarts when it reaches the end. The audio object, container and camera take their names from `Id`. `IsSlotTaken` walks `MediaResource.Instances.GetContents()`. When a load or playback fails, the error handler gets one of three codes: `ErrorNotAvailable` when the player has gone away, `ErrorInvalidUrl` when the response has no URL, and `ErrorPlayback` from `OnError`.

The looping request is the reason for this work, but the surrounding edits are forced on me. The media-resource base is probably being reshaped around this class. The debug overlay handler already calls `Instances.Get`, so `GetResource` is gone. I expect the identifier to be `resourceId` and the enumeration to be `GetAll()`. The error constants seem to be reduced to a coarser set. I still need to confirm `ErrorOther` and `ErrorLoadFailed` are the names the base defines. A missing URL is a failed load, so it maps to `ErrorLoadFailed`. A disposed player and a playback error from the VideoPlayer have no more specific code, so both go to `ErrorOther`.

For looping I keep a per-instance `loop` field that defaults to true and feed it into `isLooping` during setup. The default matters: anything that never sets it keeps today's behaviour. I also add an integer `playbackOption` field next to it for the playback mode. Whatever sets these fields and reads `playbackOption` lives elsewhere and still needs a look. I could expose a setter that writes straight to the VideoPlayer, but the player is only built in setup. A field that setup reads is simpler and works before the player exists.

One edge case: `loop` is only read when the player is set up. Changing it afterwards does nothing unless something reapplies it to the player, and callers need to know that. `OnLoopPointReached` stays subscribed either way. With looping off, it fires once at the end instead of on every pass. I should check its handler does something sensible when the video simply ends. The object names change only in which identifier they use. Slot assignment still compares `containerSlot` across all registered video resources.

Tests should cover these points:
- A video left at the default loops, and one with `loop` false has `isLooping` false after setup.
- A response without a URL reports `ErrorLoadFailed`.
- A disposed player and a VideoPlayer error both report `ErrorOther`.
- Two videos never share a container slot when the registry is enumerated through `GetAll()`.